The UI repositories call the product history reader service and other service wrappers, but they never close those wrappers after each call. Channels and connections can pile up until the client runs out of them or the service refuses new sessions. Every repository method that gets a service from the factory should release it when the call finishes, whether the call succeeds or throws.

Right now GetProductInfo asks serviceFactory.GetProductHistoryReaderService() for a wrapper, reads .Proxy from it inline, and drops the wrapper. The wrapper is never closed. On the error path, when IsSuccess is false or Error is set, it throws ApplicationException. That also leaves the underlying client open. The same pattern shows up in the session info, product service, security and user data repositories. I want to keep the wrapper in a local, do the proxy work inside a try, and call service.Close() in a finally. That way it gets released on normal return, on the thrown ApplicationException, and on any communication exception raised by the proxy call.

I'm using try/finally rather than a using block because what the code itself shows is a Close method. Whether these wrappers implement IDisposable would need a check. The request building, the error message and the tracing stay as they are, only moved inside the try. A test with a mocked factory should confirm that Close is called exactly once, both when the response succeeds and when it reports an error.